On the firmware page of FirmwareUserControl, the firmware selection list and the Update and Cancel update buttons can end up hidden behind the firmware group box, or fail to take clicks where they overlap it. They should always show in front and respond.

In WinForms the order of Controls.Add calls sets the z-order: controls added earlier sit in front. Right now InitializeComponent adds gbFirmware before cbxFirmwares, btnUpdateFirmware and btnCancelUpdateFirmware, so these three are stacked behind the group box. Wherever they overlap its bounds, they are covered or get no mouse input. The fix is to add those three right after chbInternalBDI and before gbFirmware, which brings them in front of the group box and gbRestoreSettings. dgvFirmwareUpdate is still added last, so it stays at the back.

I could call BringToFront at runtime, but that hides the real layout from the designer. I could also move the three controls inside gbFirmware.Controls, but that changes their parent and their Location coordinates, and they may not fit fully inside the box. Changing the add order is the smallest change, and the designer keeps it. Tab order comes from TabIndex, so it should not change, but I still need to check that. A manual check should confirm that all three controls are visible and clickable over the group box, and that the designer still opens the form.